The number of overdue days computed for a lent medium should rise steadily as its due date falls further into the past. It should never drop back from one day to the next, and it should never exceed the number of calendar days that have actually passed. This should hold even when the medium type's dunning levels are crossed or a closing day falls in between. Dunning depends on this count, so a count that jumps around or shrinks makes reminders unreliable.

The overdue count comes from StichtageCalculator.UeberfaelligkeitInTagen, which takes a due date and a dboMedientyp with its MahndauerStufe1–3 thresholds. It also depends on the closing days loaded from Manager.Settings through SchließtageCalculations.UpdateSchliesstage. Closing days and level thresholds both feed into the result. A holiday should only delay reaching a level for a while, never send the count backwards. I still need to check how the method combines these two inputs. Whatever the cause, the property to pin down is simple: moving the due date one day further back must never lower the count, and the count must stay within the elapsed days.

The test should be deterministic, so I make every weekday an opening day by setting SamstagOeffnungstag and SonntagOeffnungstag to true on a fresh Configuration and reloading the closing days. Only the configured holidays remain. I use thresholds of 3, 6 and 9 days, which are the values a new database sets. The medium type can live in a bare XPO Session with no database behind it, and the test file needs the VeldaLin.Data.XPO namespace for dboMedientyp.

The loop walks from 0 to 20 days before today. That range passes through all three levels with room to spare. At each step I assert that the count lies between the previous value and the number of elapsed days. Manager.Settings is global state, so I restore a default configuration and reload the closing days in a finally block to keep other tests unaffected.